When the SMS service is stopped, its listener thread is aborted. After that, log writes can fail because the day's log file may still be held open by the aborted thread. A service that is stopped and then started again should keep writing its log without errors.

Right now the logger takes `locker` and then calls File.AppendAllText on the dated log file. That call opens the file without letting anyone else write to it. If a thread is aborted partway through the write, the stream it opened may not be released at once. Every later append to the same file then fails on the open. This matters because stopping the service aborts the listener thread, and that thread probably logs the broken connection. The lock cannot help, since the blocking handle belongs to no live thread.

I'll open a FileStream myself in Append mode with FileAccess.Write and FileShare.ReadWrite. A lingering handle then no longer blocks new writers. I'll wrap it in a StreamWriter inside a using block so the normal path still closes it promptly. Timestamp format, file naming and the CRLF ending all stay as they are.

A test worth having starts the service, stops it, starts it again and checks that logging still works. Reproducing an abort in the middle of a write is probably too timing-dependent to make a reliable test.